Several document helpers in this service misbehave. Reading the merge field names from a template leaves that template open afterwards. Adding a barcode writes a copy of the document to a hard-coded path at the root of the C: drive, which fails wherever that location is not writable. The 1x0.5, 2x1 and 3x1 label sizes come out portrait, so a 2x1 label is 72 points wide and 144 high, when these labels are wider than they are tall. The template should be closed once its field names are read, the barcode copy should go somewhere writable, and these label sizes should be landscape.

The field-name helper opens a WordDocument from templateFile and returns doc.MailMerge.GetMergeFieldNames() directly, so nothing ever closes the document. The comment even says it is left open. Repeated calls probably hold the template file or its resources longer than they should. I'll read the names into a local, call doc.Close(), and then return them. Closing before the return matters. The names are a plain string array, so they should still be usable once the document is closed.

AddBarcode saves to @"C:\Barcode.docx". That needs rights to the drive root and breaks on any machine where C: is missing or locked down. I'll save it under Path.GetTempPath() with the same Barcode.docx name so anything that reads the copy can still find it. The test that opens the saved copy has to switch to that temp path, and it should delete any stale copy before the call so it really checks the fresh save. A file that is only written and returned still doesn't belong at a fixed root path.

In the paper-size switch, Standard1x_5, Standard2x1 and Standard3x1 set the larger dimension as Height, and their comments describe exactly that. For labels with these names the first number is the width. I'll swap Height and Width in all three cases so the pages become 72x36, 144x72 and 216x72 points, and I'll drop the comments that describe the old orientation. Margins stay at zero. I haven't checked the cases for the other sizes. The image-to-PDF test for Standard2x1 should expect "144x72". Other callers that relied on portrait output for these sizes still need a look.